The passenger app no longer builds. NotificationsPage is split across several partial class files, and more than one of them declares its own constructor, its own XamlCompilation attribute and its own HumanizeConverter lookup. The page should have exactly one of each, so the project compiles and the notifications screen still opens with a single view model as its binding context.

This partial of NotificationsPage repeats members that another partial in the same namespace also declares. Both carry [XamlCompilation(XamlCompilationOptions.Compile)], both have a parameterless constructor that calls InitializeComponent and sets BindingContext, and both have a private FindHumanizeConverter that checks page Resources before Application.Current.Resources. In a partial class that means a duplicate constructor, a duplicate member and a repeated attribute, which the compiler rejects. The constructors also disagree on the view model: one uses NotificationsPageVM and the other NotificationsViewModel. So simply deleting one copy still forces a choice of view model.

My plan is to strip this file down to the cell and template builders and leave construction to a single place. The other partial is being trimmed the same way, so I still need to confirm that exactly one constructor survives somewhere. It must call InitializeComponent and set the intended view model. I also need to check that no template factory here still calls FindHumanizeConverter. Sibling pages such as ChoosquameNoForBookingPage and MyTicketsTabbedPage get similar cleanup. A test should check that the project builds and that a constructed NotificationsPage has one binding context of the expected type. It should also check that the notification cells still render their date through the converter.